Several form tests set the selected partner by writing straight into the private m_PartnerID field through reflection. That skips the partner-selection dialog a user actually goes through, so a broken btnPartner flow would go unnoticed. The tests should choose the partner the way a user does.

Right now the test picks a product group and product type through the combo boxes, as a user would. It then reflects into m_PartnerID and sets the Guid directly. Only after that does it tick radCarry, radPartner and cbSum. Because of this, the code behind btnPartner never runs, whether that is opening frmPartnerSelect or copying the choice back onto the form. The test also depends on a private field name. The other tests that get this same cleanup share the problem: frmTrade and frmCashPointEdit set m_PartnerID the same way, and the invoice test sets m_ProductID and fills txtProdName by hand.

I'll use the existing Click helper on btnPartner with a handler that checks the popup is a frmPartnerSelect and uses Pick to select the partner. The form then fills in its own state, which also lets me drop the reflection call. The handler should fail if some other form pops up. Choosing a partner probably updates other controls on the form, so I should check that the later radio-button settings still behave as expected. It would also help to assert on the resulting partner display, the way the invoice test now asserts txtProdName.